The app's page code is hard to read because many local variables have throwaway or misspelled names, like json2, u, t, content2, x, servie, apiReuestModel, statusCahngeData, or misleading ones such as addToCart for a request body that has nothing to do with a cart. In the completed-quotations page, userVM holds a quotation-by-status request, not a user. These names should describe what they hold, across the app's pages, so that later maintenance and review are easier. Behaviour, requests sent and messages shown must stay exactly as they are today.

In the completed-quotations page, GetUserID reads the stored "User" JSON into json2, deserializes it into u, and returns u.Id. GetCompletedQoutations builds a QoutationByStatusModel with the user id and QoutationStatus.Completed but calls it userVM. It posts that to GetQoutationsByStatus and reads the body into content2 in both the OK and the NotFound branches. The list-selection handler finds the matching QoutationsSummaryViewModel, stores it in t, and passes it to CompletedQoutationDetails. None of these names says what the value is, and userVM is actively misleading.

I plan a pure rename and no restructuring. I'll use json and user in GetUserID, qoutationByStatusModel for the request model, result for the response string, and selectedViewModel for the lookup. I'm keeping the existing "Qoutation" spelling in the new local name because it matches the type names QoutationByStatusModel and QoutationStatus. Fixing that spelling would mean renaming types and probably API-facing members, which is out of scope. The in-process page builds the same model, so it gets the same name, qoutationByStatusModel, for consistency. Reusing result in both response branches is fine because each declaration sits in its own block, as content2 did before. The unused read in the NotFound branch stays as it is, since removing it would go past renaming. I'm also not simplifying Where(...).FirstOrDefault(), so the change stays behaviour-neutral.

The same treatment applies to the other pages. The account-removal page gets user instead of DeseillizedList. The service picker gets pickedName, service and apiRequestModel. The OTP page gets content instead of c. The quotation-status page gets statusChangeData, and the registration/profile page gets content instead of addToCart. Any further pages still need a look. Because this is a rename only, a test has nothing new to assert beyond the build succeeding and existing behaviour holding. A quick check should confirm that each page still posts the same serialized payload to the same endpoint and handles the same status codes.